Logging in FCDiskUtility and in the other game scripts goes through a log wrapper that sits under the ZENLANIX namespace. The project wants its own log facade under FC, so logging stays in the game's code. While Unity's logger is switched off, messages should still reach the in-game console. Disk-error messages and the calls' behaviour should stay as they are.

FCDiskUtility logs through ZENLANIX.Debug in a few places. One is when FileInfo for a write path comes back null. Another is the generic disk-error handler, which logs the exception text and any extraInfo before uploading a trimmed error through RemoteSaves. The third is when deleting a directory throws. AppVersion, AudioPlayer, the slot mechanics and the tournament screens all use the same wrapper. I'm adding a static FC.Debug with the same method names: Log, LogWarning, LogError, each with and without a context object, plus LogException and the Format variants. That turns every call site into a namespace swap. Routing straight to UnityEngine.Debug would lose the console path. When unityLogger.logEnabled is false, the new facade sends messages to _handleLogCallback instead, and treats a null message as "Null".

In this file the swap covers only LogError, Log and LogErrorFormat, so the message text stays identical. Any subscriber that used the old wrapper's callback probably needs to subscribe to FC.Debug._handleLogCallback instead, so I need to check where that happens. A test should check that with logging disabled, LogErrorFormat calls the callback once with the formatted string and LogType.Error. With logging enabled, the message should go to Unity's logger.